In the Board class, the field holding the name of the character waiting to be unlocked is misspelled as "characerToUnlock". The typo makes the unlock code harder to read and search for. The field should be spelled correctly everywhere it is used, and the unlock behaviour should stay exactly the same.

Board keeps a private string field, characerToUnlock, that starts as string.Empty. When an entry in GameData.characterSetUnlockConditions matches, the code sets the field to that entry's characterUnlocked value and sets lookingToUnlockCharacter to true. Later, the unlock flow reads the field twice. It passes the name to NewCharacterUnlock.Initialize, and it appends the name with a comma to the "our characters" PlayerPrefs string before saving and splitting it.

I am renaming the field to characterToUnlock at the declaration and at all three uses, and changing nothing else. The field is private to Board, so other classes probably do not refer to it, but I will search the project to confirm. No serialized data should depend on the name, because the field is neither public nor marked for serialization. The PlayerPrefs key "our characters" and its default value stay the same, so saved progress is unaffected. Any test should check that unlocking a character still shows the right name and adds it to the saved list.